When a managed subclass of the AEC wrappers, such as AECDbEntRef, overrides getObjectSaveVersion, decomposeForSave or getPlane, the values it writes to its output arguments never reach the native caller. The maintenance release version, the exchangeXData flag and the planarity are lost, and native code only sees the return value. This breaks save-version negotiation, decompose-on-save and planarity queries for managed overrides. The output arguments should flow back to native code just as the return value does, for every director class that forwards these callbacks.

Today the private director bridges in AECDbEntRef take pMaintVer, exchangeXData and planarity by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 passes its local pMaintVer by ref to getObjectSaveVersion. The two decomposeForSave bridges do the same with exchangeXData. SwigDirectorMethodgetPlane passes its planarity local as out to getPlane. In each case the override's write only lands in the bridge's own parameter copy, so the native caller, which expects an in/out or out argument, gets nothing back except the returned int or IntPtr. The doc comments even describe this loss as if it were intended.

The fix is to make those parameters ref in the bridge signatures. Then the ref or out forwarding writes through to the caller's storage, and the call bodies can stay as they are. C# accepts a ref parameter as an out argument, so getPlane needs no body change. I am not adding a separate out-copy step inside each bridge because a by-value signature cannot carry a result back across the boundary at all. The same pattern exists in AECDbVolumeLayoutTool, AECDbMvBlockRef, AECDbPoint and other director classes, so they all need the same change for consistency. I still need to check that the delegate types these bridges are bound to, and the native director stubs, marshal the matching parameters as pointers. Otherwise the new signatures won't bind or will corrupt the stack. The doc comments that call these parameters by-value copies are now wrong and need a follow-up edit.

A test should subclass one of these wrappers and override each of the three methods to set a distinct non-default value: a specific MaintReleaseVer, exchangeXData set to true, and a non-default planarity. It should trigger the call from native code and assert that native code observes those values. It should also check that the return values are unchanged.